Moving a favorite between folders loses its server. When a favorite's saved AppServerURL points at a server other than the one the user is connected to now, the moved copy comes out with no AppServerURL or with the current server's URL. After the move the shortcut opens on the wrong server. A move should keep the item's saved server. Separately, moving a favorite whose menu can no longer be resolved should fail cleanly with the existing "not found" result instead of passing a missing menu along.

Today the add-favorite path ignores the appserver argument it receives when it decides AppServerURL. If the current session's AppServer differs from the initial session's, it stores the current server. Otherwise it leaves the field unset. MoveFavoriteItem is built as an add to the new folder followed by a remove, and it forwards itemRow.AppServerURL into that add. The value is then dropped, so a favorite pinned to some other server loses that pin when it moves.

The fix is to honor the passed server first. When appserver is non-empty and does not equal the current session's AppServer, ignoring case, I store it as is. Otherwise I fall back to the current rule, so shortcuts on the initial server stay server-neutral. I considered changing MoveFavoriteItem to copy the row directly instead of going through the add. But the add path also handles ItemSeq assignment and other row setup, so fixing the add keeps one path. A passed server equal to the current one deliberately falls through to the old rule, which probably matches what a fresh add would store. Other callers that pass appserver now get it respected. That looks intended, but I still need to check them.

MoveFavoriteItem also calls GetByMenuID and passes the result straight to the add. If the menu is gone, I return -1 before touching anything, so the original item is not removed. Tests should cover four cases. A move of an item with a foreign server keeps that URL. A move of an item on the initial server stays neutral. A move while on a non-initial server behaves as before. A missing menu returns -1 and leaves the source row in place.